The garage screen sizes its translated-string tables with hard-coded lengths (5, 8, 11), and a comment warns that they must be bumped by hand whenever a truck slot, truck unlockable or octopus hat is added. Otherwise indexing by the new member throws. Button sounds in the garage and elsewhere also pass a bare track number (3, and 0 or 1 in other places) to the audio manager. Adding content should not require remembering to edit array sizes. Every sound call should say which track it means, so the code reads correctly and stays in step with the enums.

In SetStringsFromTranslator, each string table is allocated with a literal length. mStrSlotsDetails uses 5. mStrTruckUnlocks, mStrTruckDescriptions and mStrTruckUnlocksDescriptions use 8. mStrHatUnlocks and mStrHatDetails use 11. Each one is then filled by casting an UnlockManager enum member to int and using it as the index. Nothing ties those literals to the enums except a comment saying they must grow with them. A new member in TruckUnlockSlots, TruckUnlockables or OctopusUnlockables would produce an IndexOutOfRange at the first assignment that uses it, and the failure would show up as the garage breaking on entry.

The fix is to size each array from its own enum rather than from a number. I'll use each enum's trailing Count sentinel, cast to int. Enum.GetValues(...).Length would also work and needs no sentinel, but it allocates and reflects, and the rest of this code already indexes by plain int casts. A sentinel at the end of the enum keeps the sizing in the same idiom. I need to confirm that each of the three UnlockManager enums ends with a Count member, that their values are implicit and contiguous from zero, and that nothing assigns explicit values that would make Count smaller than the highest index. I also need to check whether any loop over these enums, such as a foreach over Enum.GetValues or a for up to a hard max, would now meet Count as if it were a real item and try to unlock or display it. The existing comment about the literal sizes becomes obsolete and should say that each array follows its enum.

Several entries are never assigned. The truck arrays skip some members, and the slot details are all the same token. Those entries stay null exactly as before, because only the length source changes and the set of assignments does not. I'm not going to fill those gaps as part of this work.

The second issue is the sound calls. Every garage handler, including the tutorial dismiss, OnClickOctopus, OnClickAssignPart, OnClickBack, OnClickNextItem, OnClickPrevItem and OnClickAction, calls AudioManager.Instance.PlayEffect(3, AudioManager.BUTTONKEY). The GameplayFX doc comment admits that UIBUTTON is the track those calls pass as 3. I'll pass (int)GameplayFX.UIBUTTON instead, which leaves the behaviour identical only if UIBUTTON really is 3. I'll verify that value before relying on it, and once the literal is gone the doc comment should drop its mention of 3.

The same literal-track habit appears outside the garage, so I'll sweep it in the same pass. HUD.OnClickPause also passes 3 for the button sound. GamePlay's firework explosion passes 1, which I'll map to AudioManager.AudioType.SFX_1. The Launcher release and pullback sounds pass 0, which maps to AudioType.Nonspacial. Each substitution assumes the enum member's value equals the literal it replaces, so I'll check SFX_1 is 1 and Nonspacial is 0. I'll also search for any other PlayEffect call that still takes a bare number. MachineGun's branch in Launcher isn't touched here and deserves a glance.

For tests, I want a check that each garage array's length equals the corresponding enum count and that every real enum member indexes without throwing. A test should add a dummy member to confirm sizing follows it. I also want to assert that GameplayFX.UIBUTTON, AudioType.SFX_1 and AudioType.Nonspacial keep the numeric values the old literals had, so that a later reorder of those enums can't silently reroute button and launcher sounds to another track.